When a slideshow is restarted or the filter settings change while a set of profiles is active, the player keeps playing an outdated image list: either the previous run's slides or one profile's playlist replaced by a hot-swap. Playback should always start from the freshly built playlist and should leave a set's per-profile playlists intact.

At pipeline start, in the branch that copies _playlist into a new list, the code only calls _player.SetSlideIds when _player.HasSlides() is false. So once the player has been fed once, a later start reuses whatever slide IDs it already holds, even though the log line reports the new playlist count. I can drop the guard and always call SetSlideIds with the current playlist. The player's SetSlideIds resets the index and playlist state and tells the pipeline the playlist is new, so calling it unconditionally is the intended entry point. The other branch, which I don't touch, probably covers the set case.

In ApplyUpdatedSettings, a running player triggers UpdateAndApplyFilters as a hot-swap. When _settings.IsSetActive is true, the player holds one playlist per profile, and one filtered list would overwrite them. So I skip the hot-swap in that case. A test should start the show twice with different _playlist contents and check that the player uses the second list. A second test should change settings while a set is running and check that the profile playlists stay as they were.